The first screen is not checked for two kinds of opening data that a server can send. The first is a view that names its current record, here a sixth order that must appear on the second of five rows. The second is a list whose values do not match its display texts. The client should show the named record on the right row with the cursor in it. A mismatched list should simply come up empty, while the rest of the screen loads and the cursor lands in the first order field. Both cases need tests that run against changed copies of the sample page.

FirstScreenTests builds one readonly window per instance from main.html and takes the first task in the constructor. Every test therefore sees exactly the stock sample. I want to test variations of that page without adding a stub file for each one. So I'll read the sample once into a static string and make window and task assignable. A small open(from, to) helper will reload the page with one substitution and take the task again. The helper first asserts that the from text really occurs in the sample. Without that check, an edited stub would let a test quietly run against the unchanged page and pass for the wrong reason. Writing variant files, the way the changed-sample fixture now writes shop.html, suits tests that go through a URL. These tests open HTML text directly, so an in-memory replacement is lighter.

The first new test switches include_last to "1" and adds curr_rec="1006". Six orders fill five rows, so the window starts at the fifth order. It should assert that the data view's current record id is 1006, that the form's current row is 1, that ORDER_ID_0 shows 1005, and that focus is on ORDER_ID_1. Starting on a row other than the first probably takes the event code through paths where the current record, the last parked control, the control or the form can still be null. Those spots in the event handling need guards. The record-prefix case also needs fixing, because a cleared stop currently reruns the same handler instead of moving to the next one.

The second test appends Gold to the COLOR values so they no longer match the texts. The select should have length 0, CUSTOMER_0 should still read "Ashford Ltd", and focus should stay on ORDER_ID_0. I'll also add that focus assertion to the existing first-screen test, so the default case pins it down as well.